The restore steps report failures and results using names that no longer match the current shared enums. In the Postgres restore step, the restore error handlers refer to issue reasons such as PostgresConnectionError, NoPermissionsError and UnspecifiedError. The Postgres check step returns RestoreOutcome.Complete. These names do not line up with the reason and outcome values that the rest of the restore services are moving to. Bring this step onto the current vocabulary, so that restore progress and error reporting stay consistent across steps and the code builds against the updated contracts.

Today the Postgres full-restore step has several handlers. A PostgresServerConnectionException marks the RestoreDbFull step as failed with IssueReason.PostgresConnectionError. A NoBackupPermissionException uses NoPermissionsError. Any other exception falls to UnspecifiedError. There is also a filtered handler for dump-process errors containing "25001:", which I leave alone. The check step records CheckDbPostgres as new and then successful, and returns RestoreOutcome.Complete. The reason and outcome names appear to be changing across the codebase. Sibling steps already move to DatabaseConnection, DatabaseServerProblem, UnknownProblem, and RestoreOutcome.Success and Error. The state tracker moves from Success/InProgress/NotStarted to Completed/Active/Pending.

I map each reason by meaning, not by old spelling. The Postgres connection failure becomes PostgresServerConnectionProblem. The backup permission failure becomes NoBackupPrivileges. The catch-all becomes UnknownProblem, the same as the generic fallback elsewhere. I would not collapse the Postgres connection case into the MSSQL-flavoured DatabaseConnection, because the separate exception type suggests the distinction matters to whoever reads the report. Every handler keeps rethrowing after reporting, so control flow is unchanged. The check step returns Success, matching the CheckDb step in the other restore steps.

The using for CoreStructure.ApiContracts.SharedModels looks unused after this and can go. I still need to confirm that IssueReason and RestoreOutcome resolve from the remaining namespaces. I should also grep for any other callers of the old enum names before building. A test should drive each exception type through the full-restore method and assert both the reason passed to ErrorCompletedStep and that the exception is rethrown. It should also check that the Postgres check returns RestoreOutcome.Success.